The person list form sets each grid row's font to Arial at 8.25 points scaled by skalaY. That expression gives the font size as a Double, while the Font constructor wants a Single. The build therefore reports an implicit narrowing conversion there, which is an error under stricter compiler settings. The project is being cleaned so it builds without such warnings. This line should compile cleanly with the same font size and scaling, and the rows should look exactly as they do now.

While the form loads the person records, it adds one grid row per record to dgvOsoby. It sets the row height to 21 * skalaY and gives the row a new Arial font at 8.25 * skalaY, Regular style. In VB the bare literal 8.25 is a Double. Multiplying it by skalaY therefore produces a Double, and that value is handed to a Font constructor whose size parameter is Single. That is an implicit narrowing conversion, which the compiler flags, and it fails outright with Option Strict on. This fits the wider cleanup I'm doing: removing unused fields, adding missing Handles clauses, and fully qualifying Left and Right.

The smallest fix is to make the literal Single with the F suffix. If skalaY is a Single, which is probably the case given how it is used, the whole product stays Single and matches the constructor without a cast. Wrapping the expression in CSng would also work, but it reads worse and would hide a Double skalaY if one ever appeared. I still need to check skalaY's declared type. If it turns out to be Double, the suffix alone would not remove the conversion.

The drawn size does not change in any meaningful way, because 8.25 is exactly representable as a Single. The row height line next to it and the ToolStripOsoby entries stay as they are. A test only needs to show that the project builds without the narrowing warning at this spot, and that the grid rows still show Arial at the same scaled size.